The receive path checks incoming Blocklink frames using bare numbers for the header length, the position of the payload-count byte and the footer length. These values also appear elsewhere in the protocol code. They should come from the shared protocol definitions, so that frame-length checks stay consistent everywhere and are easy to read and update.

Right now the receive handler returns early when dataIN has fewer than 6 bytes. Otherwise it computes the expected frame length as 6 plus the count byte at dataIN[5] plus 3, and waits until that many bytes have arrived. The comment spells out the layout: a 6-byte header that includes the count, then the payload, then checksum, CR and LF. The same literals are being swapped for named values across the related code. CRC validation uses the footer offset and the slave-id index, the tx builder uses the config byte positions, and the max frame length is now built on the header constant. So this check should use BLOCK_LINK_HEAD, PAYLOADS_NUM_BYTE and BLOCK_LINK_FOOTER from BlocklinkDefines too, rather than its own copy of those numbers.

This only renames values. It is correct only if those constants equal 6, 5 and 3, and I want to confirm that in BlocklinkDefines before going further. The count-byte index has to stay inside the header, or the early return would no longer guard the read. A test should check the existing comment's example: a count of 2 needs 11 characters, so 10 bytes still wait and 11 go through. It should also check that a buffer of 5 bytes returns early.